The shared data and messaging code that the client terminal depends on has been updated. The service locator package now lives under a new namespace, several FinancingProjectStatus members and messenger tokens have new names, and the transfer-contract query view model no longer builds. It needs to compile against the updated code and keep working as before. The status filter should still default to the "all statuses" entry, still return to it when the filters are reset, and still offer it in the drop-down. A true/false refresh message should still rerun the search with the current filters.

Right now this view model imports Microsoft.Practices.ServiceLocation. It refers to FinancingProjectStatus.All in three places: the constructor default for CurrentInvestmentProductStatus, the first entry of the status dictionary bound to the filter drop-down, and the reset command that clears the filters. In its constructor it registers for bool messages on MessengerTokens.TransferContractRegisterToken, passing RegisterMethod. The shared enum, the token class and the locator package have all moved on, so none of these references resolve any more. The sibling view models break the same way, so this is one instance of a project-wide rename.

The renamed all-status member is All2. The name is unclear, but it takes the place of All here. I am replacing all three uses together rather than leaving one on an alias. The dictionary key has to be the same value the constructor and the reset command assign, or the drop-down shows no selection at startup and after a reset. EnumHelper.Discription is called on the new member for its label, so it probably needs a description on the enum; that still needs a look. The locator change is only a namespace swap, and the ServiceLocator calls keep the same shape.

The riskier part is the token. Moving the registration to MessengerTokens.QueryTransferContract only helps if every sender that used to send on the old token now sends on the new one. Otherwise the refresh stops silently, with no error. I still need to check the senders in the other projects. Because the registration passes this instance, the view model keeps receiving messages until it is unregistered, and that stays as it is. A test should check three things: the default status equals the first dictionary key, the reset command restores it, and a bool sent on the new token causes RegisterMethod to rerun the query.